Under Mono on Linux the main window misbehaves in a few places. If the current book's publisher, category or location is empty and the user picks the entry that was shown before, nothing changes and the book never gets that value. Clicking an eBook link fails with "Access denied" and does not open the file. Filtering by the dropdown or searching from a later row can leave the grid and fields showing stale data when fewer books match than the current position. All of these should behave on Linux as they do on Windows.

The publisher, category and location combo boxes are data-bound through their Text. When moving to a book whose value is empty, Mono clears the text but keeps the previous SelectedIndex. If the user then chooses that same entry, the index does not change, so nothing happens. Even when the index does change, Mono raises no TextChanged if the chosen entry matches the text shown before it was emptied, so the binding never writes to the book. I'll handle both causes in the shared event handlers for the three boxes rather than per box. In TextChanged, an empty Text resets SelectedIndex to -1. In SelectedIndexChanged, any real selection forces DataBindings("Text").WriteValue(). Writing explicitly is simpler than trying to provoke the missing event. On Windows both steps should be harmless, because the value written is the same one the binding would write.

For the eBook link, Process.Start with a bare document path works on Windows through shell execute. On Mono it fails with "Access denied" instead of going to the desktop's opener. On Unix I'll start xdg-open myself and pass the path wrapped in double quotes so spaces survive. The Windows branch stays the same, and the Browse case is untouched.

For filtering, when bs.Filter leaves fewer rows than the current bs.Position, Mono leaves the grid and the fields unchanged. Setting bs.Position to 0 before the filter is applied avoids this in cboFilter_SelectedIndexChanged, and I'll do the same before the search filter. Moving to the first book is a reasonable default after any filter anyway.

Tests should cover these cases. Filtering from the last of several books should show only the matching titles. Picking a list entry again after moving to a book with an empty value should store it on the book.